The sound manager and the object pools have picked up clutter. Values are stored in a local variable only to be returned on the next line. Effect playback checks a variable that is always null before searching for a free audio source. Pool helpers use misleading local names like "os_Corpse" for platforms and levels. Clean this up so the code reads plainly, without changing any behaviour.

In SoundManager, the getter of SavePlayState reads PlayerPrefs.GetInt(PP_SOUND_PLAY_STATE, 1) into a local and returns it. createAudioSource does the same with AddComponent<AudioSource>(). The clip-id play path fetches the clip into a local only to pass it straight to playEffectByAudioClip. The effect play method is the odd one. It sets temp to default(AudioSource) and then checks temp == null, which is always true. The scan over effectASList for the first source that is not playing therefore always runs. I can drop the dead check and start temp at null. The loop, its break, and whatever follows with temp, including the case where every source is busy, stay exactly as they are. I keep the EffectPlayState <= 0 early return as well, and the comment about the default of 1.

The pools follow the same pattern. createObject and onNeedCreateNewObject in the effects, obstacle and platform pools can return directly. OS_LevelPool still needs a local because it sets levelType (Boss when typeIndex == 8, otherwise Common), so I only rename it. There is no logic to test beyond confirming that everything compiles and that sound and effect playback behave the same in play.